The gun selection script is hard to follow because of its names. The selected gun's index is held in a private field called `i`. The helper `HideAll` does not hide every gun: it keeps the selected one visible and turns off the rest. Its parameter `a` says nothing. I want these names to say what they mean so the next person can read the Next/Pre logic safely. The selection behaviour in the scene must not change.

`GunSelection` keeps the selected index in the private int `i`. `Next` increments it and `Pre` decrements it. Both then activate `guns[i]` and `buttons[i]`, deactivate the neighbouring button, and call `HideAll(i)`. That helper loops over `guns` and deactivates every entry whose index differs from its argument `a`. So `HideAll` leaves one gun shown, which is the opposite of what its name promises. The doc comment above it already has to explain this. The single-letter `i` also sits close to the loop variable `j`, which makes the bounds checks in `Next` and `Pre` harder to read than they need to be.

I'll rename the field to `current`, the helper to `HideOthers`, and its parameter to `shown`, and update the two doc comments to match. I'm keeping this a pure rename with no change to control flow, so anything that reads the same with the new names behaves the same. A deeper rework of the bounds handling would mix a behaviour change into a readability change. If it's needed, it belongs in its own change.

The public methods `Next` and `Pre` keep their names, which matters because UI buttons probably call them by name from the scene. `HideAll` is private, so its only callers are inside this class. The field is private and not serialized, so renaming it loses no inspector data. Other scripts should still get a quick search for the old names anyway. A play-mode test should step through `Next` and `Pre` and check that the same gun, buttons and `next`/`pre` objects are active as before the rename.